The facing-angle code in the innocent, robber and shooting scripts multiplies by a bare 57.29578f to turn radians into degrees. Readers have to guess what that number means. The conversion should read clearly as radians to degrees. Rotation behaviour must stay exactly the same.

In MovementScriptInnocent, while the innocent is stopped, the code takes Mathf.Atan2 of the offset to the player and multiplies by 57.29578f. It then subtracts 90 because the sprite faces up, and writes the result into eulerAngles. The number is 180/π rounded to single precision, but nothing says so. The same literal turns up in MovementScript and ShootScript, probably from the same copy-paste. I want to use Unity's own Mathf.Rad2Deg instead. It is the same radians-to-degrees constant, so the angles should not change. A local named constant or a helper method would only add another name for something the engine already has.

The other two scripts need the same edit so the code stays consistent. I should also grep for any other 57.29578f, or its Deg2Rad reverse, in the project. A simple check is that a player directly to the right still gives -90 degrees, and one directly above gives 0.